Cancelling a concave hull computation while the input points are being sorted produces an InvalidOperationException instead of a cancellation exception. Callers that handle cancellation by catching OperationCanceledException treat it as a real failure. Cancellation during the sort should surface as ordinary cancellation.

The hull routine sorts inputPoints in place with a lambda comparer, ordering by X first. The comparer's full body still needs a look, but it probably checks the cancellation token, or calls something that does. List.Sort wraps any exception thrown from a comparer in an InvalidOperationException, so an OperationCanceledException raised mid-sort ends up as that exception's InnerException. Callers never see a cancellation.

I'll wrap only the Sort call in a try and catch InvalidOperationException, filtered to cases where the inner exception is an OperationCanceledException. Inside the handler I call cancellationToken.ThrowIfCancellationRequested(). That raises a proper cancellation tied to our own token. If our token is not actually cancelled, because the inner cancellation came from somewhere else, the bare throw rethrows the original wrapper with its stack intact. This is better than blindly rethrowing the inner exception, which would hide a cancellation that is not ours. Other comparer failures are unaffected because the filter excludes them.

A test should cancel the token while the sort is running and expect an OperationCanceledException, not an InvalidOperationException.